The style-application code in the core styles support no longer builds against the reorganised core. It takes the names of the white balance temperature, tint and resulting white balance properties from the local adjustments layer class, and the property-set helpers it uses probably now live in another namespace. The aim is for it to compile again with no change in behaviour. When a style carries temperature and tint for a local adjustment layer, they must still be turned into an RGB white balance for the current image and stored on the layer.

Today, after the style's values are written to the layer with SetValuesNotUndo, the code checks whether nonMaskKeysArray contains the temperature key. If so, it reads temperature and tint from setPairs. When the image handle is not null, it converts them with ConvertTemperatureAndTintToRedGreenBlue and sets the WhiteBalance value on the layer as a ColorRGB. All three keys come from nameof on CoreLocalAdjustmentsLayer members. The layer class is being reshaped, so those member references are probably no longer valid. The GetValue helper on the property set probably now comes from ALLATO.Framework.Collections, which this file needs to import.

I'll take the names from ICoreVariant. The lens and other clipboard entries already name variant properties that way. The new PropertyNames class covers WhiteBalance but not temperature or tint, so mixing the two sources here would be odd. String literals would lose the compile-time check. Because nameof yields only the member name, the keys stay "WhiteBalanceTemperature", "WhiteBalanceTint" and "WhiteBalance" as long as ICoreVariant uses identical member names. That is the one thing to confirm. A differently spelled member, like the LensRevisionID casing elsewhere, would change the key silently while still compiling.

Behaviour should otherwise stay the same. The code still assumes tint is present whenever temperature is. With a null image it still skips the RGB step. A test should apply a style holding temperature and tint to a layer and check that WhiteBalance becomes the converted RGB for that image. It should also check that a style without the temperature key leaves WhiteBalance untouched.